The button pulse animation builds a second Vector3 that is an exact copy of the initial scale, only to tween back to it. It's redundant noise. I want the loop to return straight to the original scale, with identical visual behaviour, as part of a small cleanup pass.

Right now the method computes attScale by multiplying initScale's x and y by scaler and keeping z. It then also builds initialScale from initScale's three components. That is a plain copy, and it is used only as the target of the second DOScale in the looping seqScale sequence. Vector3 is a value type, so initScale already is that value. The copy adds nothing: initScale is never modified between its construction and the tween.

I'll drop the local and tween back to initScale directly. Behaviour is unchanged. The sequence still scales up to attScale over dur, then back to the starting scale, and loops with SetLoops(-1). It's the same kind of tidy-up as removing a redundant ToString on themeName and two GetComponent calls elsewhere. A test, if one is wanted, should check that after one full cycle the transform's localScale equals initScale.